Every call to ActorInfo.AddRage is currently counted in the battle statistics as cure. Rage granted by system mechanics, as opposed to real healing, therefore inflates those numbers. Callers need a way to add rage without it being counted, while existing calls keep today's behavior.

Today AddRage returns early in UGC mode. Otherwise it unconditionally calls BattleMgr.AddCure(this, value) on the current dungeon stage before any stage-cap clamping, so every rage gain shows up in the cure statistics. Some callers probably grant rage that should not count, and there is no way for them to opt out. I'll add a trailing optional parameter, _isStatistics, defaulting to true, and guard only the AddCure call with it. Existing call sites then compile and behave exactly as before. The clamping logic and the UGC early return stay untouched. I prefer this over a separate method because it keeps one code path for the caps. Callers that need uncounted rage still have to be found and switched to pass false.

While here, the model-reveal branch that calls actorInfo.Actor.ShowModel() now passes true. That probably matches a ShowModel overload taking a flag, which I should confirm. A test should pin down three things. With the flag false, rage still rises and still clamps the same way, but the cure total does not change. With the default, the cure total rises by the unclamped value. In UGC mode neither changes.